The install tracker's ad-click reporting, download-confirmation conversion and Android ID lookup have no test coverage, so a regression in any of them would go unnoticed. We need a test showing that `ReportAdClick` publishes an AdClick event with the target game and campaign, and that `AdNetworkConfirmDownload` sends exactly one conversion across repeated calls. It should also show that `FetchAndroidId` fills in `AndroidId` from the device reply. Separately, the existing first-launch test depends on which test first touched the tracker singleton. It should pass regardless of test order.

The first-launch test deletes `app_first_fire`, reads `WellezoInstalltracker.Singleton`, answers `_GetDefaultArgsFromNativeCode` and waits for the flag to become 1. That only works if reading the singleton is what issues the native call. If another test built the singleton earlier in the same process, which is probably the case once more tracker tests exist, no call goes out. The scripted device answer then has nothing to reply to, and the run never reaches the flag. I'd rather not always drive first launch by hand, because on a fresh singleton the launch would then happen twice. Instead, I'll count `_GetDefaultArgsFromNativeCode` bridge calls before and after touching the singleton, and call `tracker.FirstLaunch()` only when the count didn't move. I still need to check that a helper for counting bridge calls exists in the test support, and add one if not.

For the new test, I set `app_first_fire` to 1 up front so first-launch traffic doesn't add requests, and I delete `installTracker.adNetworkConfirmDownload` so the conversion is allowed to fire. Both `ReportAdClick` and `AdNetworkConfirmDownload` appear to fetch default args from native code first, so each needs its own `{}` answer. I then wait until the confirm flag is set and the server has seen two requests.

The interesting edge case is the repeat. I call `AdNetworkConfirmDownload` a second time after the flag is stored, and that must not produce a third call. So the assertion on the collected dapi calls is an exact count of 2. For the Android ID, I call `FetchAndroidId`, answer `GetAndroidId` with a data payload, and check `AndroidId` reads back `android-1`.

The assertions should pin down the things integrators depend on. The `installtracker.publish` call carries userAction AdClick, targetGameId 7 and campaign spring, and the `installTracker.adNetworkOptimize` call carries userAction conversion. The two method names differ in casing. I'll match them exactly as the tracker sends them rather than normalise, so a rename on either side shows up.